Several small methods in RFCommon keep a result in a throwaway local variable and then return it on the next line. This adds noise without adding clarity. The methods should return their expressions directly, and what each one returns must not change.

In this file, two spots hold an intermediate value only to return it. The image-to-data-URI helper stores the Convert.ToBase64String result in base64String and then concatenates it with the "data:image/png;base64," prefix. The XML deserialization helper stores the result of Tetr_GetXmlElementFromString in root_element and then calls Tetr_DeserializeFromXmlElement<T> on it. Neither local is used anywhere else, so folding each into its return expression is a pure readability cleanup. The same cleanup fits the sibling files: a regex replace, a FirstOrDefault lookup, the enum-to-list getters, and casts that are probably redundant.

Behavior has to stay identical. Evaluation order does not change. Malformed XML still throws from LoadXml. A null or empty string still produces default(T), because the null element still fails inside the deserializer's try block. Empty bytes still return "/nophoto.png" before the base64 step. A test should pin down the data-URI output for a known byte array and the default(T) result for null input.